The inventory move test checks where items land, but it does not check that the bag slot's own actions run. Those actions should fire when an item goes in or comes out, and the test should confirm that, so that slot-triggered dialogue cannot quietly stop working.

The test sets up the SwordAndPotion scene and gets the "Hero" inventory. It moves items between Hand, Bag0 and Bag1 through the toBag action. It counts OnInventoryChanged events and checks which item ends up in each slot. Nothing checks the actions attached to a slot, so if Bag0 stopped firing its start and stop actions, this test would still pass.

I can reuse the existing DialogueTests helpers. Before StandIn.Step, I attach a Say to the Bag0 slot's game object that says "packed". I attach a second Say with CATActionType.Stop that says "unpacked". Then I check DialogueTests.Said() at the points where the item movement should have triggered each one.

"packed" should have been said by the time toBag.sourceName is switched to Bag0. That is after the earlier run that put the Sword in Hand; exactly which move fills Bag0 is something I still need to confirm. "unpacked" should be said after the run that empties Bag0 into Bag1. These checks pin the ordering.

Said() probably consumes or returns the latest line. I need to check which, so the second assertion does not just read back the first one.